The file-list CSV breaks when a file name, path, description or user name contains a comma or a quote. Each row is split on every comma, so fields shift, the wrong columns get marked TRUE or overwritten, and the rewritten row is no longer valid CSV. Rows should keep their fields intact through reading, updating and adding entries, whatever characters the values contain.

Right now each line that contains a comma is split with a plain `line.Split(',')` and rebuilt with `String.Join(",", split)`. A description like "a, b" becomes two fields, so `split[7]` and `split[8]` point at the wrong columns. Nothing is quoted when the row is written back, so the error stays in the file. New entries built from `fileDetails` (file name, path, type, description, date, release version, selected input file, "FALSE", user name) are joined the same way, so they can be broken from the moment they are written. The date format "yyyy/MM/dd hh:mm:ss tt" has no comma, but the user-supplied fields can.

I'll read each line with the project's `CsvParser` over a `StringReader` and write every field through `ReportGenerator.EscapeCsvValue` in all three rebuild paths. That way parsing and quoting match the rules the report code already uses, and I don't hand-roll a second quoting scheme. Rows that are never modified are copied through as they are. Rows with fewer than nine fields still throw when indexed, and I'm leaving that alone. A test should round-trip an entry whose description and path contain commas and quotes: it should update its flag and get the same field values back.